The gamepad test covers only half of gamepad targeting. It checks that the stick moves the selection between usable map objects and that the first button gives an order. It says nothing about the visual frame the level shows around the selected object. We need the test to cover the frame too. The frame should move to whatever is selected. It should stay hidden when the object's state defines no corners, and show around the object, pulsing slightly larger, when corners are defined. Without this, a regression in what the player actually sees would go unnoticed.

The existing test builds a MouseLevel using MouseInputTests.Named to place the house and piles. It drives a virtual pad left and then right, and asserts which object names the selection signal reports. Then it presses Action1 and checks the order. The gamepad frame, GamepadTargetHandler, is never placed in that level, so nothing exercises how the frame follows the selection. I want the same scenario to also pin down what the frame does.

Rather than write a separate fixture, I wrap the layout callback. It still calls MouseInputTests.Named and then places the "Level/GamepadTarget" prefab at the origin, named "Frame", so I can find it. Keeping one test means selection, frame and order all run along one path.

The assertions follow the two kinds of state. The house's states set no corners, so after selecting it the frame should sit at the house's position with its CanvasGroup alpha at 0. Comparing position and alpha as a single tuple keeps the failure message readable. The pile's state sets corners 0.5 out in each direction. The frame may fade in rather than snap, so I use RunUntil with a 30-frame limit for alpha to reach exactly 1, not a fixed frame count. After that, the RightUp and LeftDown children should be centred on Pile0. Their horizontal span should lie between 1 and 1.1, which is the 1-unit box plus the pulse of up to a tenth. An exact width would make the test depend on where the pulse happens to be.

The exact equality on the centre is probably fine if the corners scale symmetrically about the frame's position. I still need to check that in the handler. The prefab path and the child names also need confirming against the project.